The RAID controller parsing code hard-codes its status words and report values: "Degraded", "Okay", "Online", "Failed", "PredictiveFailureAnalysis", "OK", "N/A" and others, plus the magic number 323 for the SAS 3008 volume mapping index. These literals can drift from the values the rest of the service uses, and the code has small redundancies such as a doubled ToLower call and ternaries that just return true or false. Please tidy this up so it uses the project's shared definitions. The reported statuses, mapping indexes and other behaviour must stay exactly the same.

The parser reads the controller tool's output line by line and maps text onto controller, volume and physical disk objects. For volumes it matches the state with substring checks: "Degraded" gives "PredictiveFailureAnalysis", "Okay", "Online" or "Initializing" give "OK", "Failed" gives "Fail", "Missing" sets isMissing and gives "Missing", and anything else gives "N/A". For physical disks it compares the whole cleaned state with Equals against a similar set that also covers "Optimal", "HotSpare", "Ready" and "Standby". The volume mapping index is int.Parse("323") minus the parsed volume ID. All of these are inline literals, and the same strings are probably used elsewhere in the service as the reported status vocabulary.

I want these literals to point at the shared Const definitions: STATUS_DEGRADED, STATUS_OKAY, STATUS_ONLINE, STATUS_INIT, STATUS_FAILED, STATUS_MISSING, STATUS_OPTIMAL, STATUS_HOT_SPARE, STATUS_READY and STATUS_STANDBY for the input words, STATUS_WARNING, STATUS_OK, STATUS_FAIL and STATUS_UNKNOWN for the outputs, and SAS_3008_VOLUME_MAX_INDEX for the 323. No other file needs to change, so the Const class has to define these already. Before relying on them I still need to check that each value matches its literal exactly, because the outputs are compared downstream and a different casing or wording would quietly change what gets reported. The inputs are lowercased on both sides, so casing matters less there, but the spelling must match. STATUS_MISSING is used both as the match word and as the output. That only holds if its value is "Missing", which is what both places use today.

I'm choosing to reference the existing constants over adding a local enum or lookup table. A table would change the evaluation order, and order matters for the volume branch because the first substring match wins. It would also be a bigger change than a cleanup should be. Keeping the if/else chains with the same order and the same Contains versus Equals split keeps the behaviour identical.

While I'm here I'll fix the small redundancies. The BIOS version branch calls ToLower twice, and one call is enough. setRaidSupport receives a ternary that yields true or false, so the comparison alone will do. It is still an exact, case-sensitive comparison with "Yes", and I'm leaving that as it is. The process wait stores WaitForExit(60000) in a local and then compares it with false. Testing the negated call directly does the same thing and still kills the process on timeout.

Some edge cases stay as they are. int.Parse on the volume ID still throws for non-numeric text, and the comment says so. I'll update the comment to name the constant and keep the worked example of ID 286 giving 37. The physical disk branch still maps only exact matches, and the volume branch still matches substrings, so a volume state like "Online, degraded"-style text falls to whichever check comes first. That has not changed.

Tests should pin down the exact mappings: each volume state word produces its expected output string and isMissing is set only for missing, unknown text produces "N/A", and each physical disk state maps the same way under exact comparison. An ID of 286 with controller 0 should give the name "0-286" and the mapping index 37. "Yes" should set RAID support and anything else, including "yes", should not. Comparing these results with the current code's output on the same sample tool text is the simplest way to confirm nothing moved.